When a scan arrives while a search is already running, the rejected call's cleanup clears the in-progress flag. That lets further searches start while the first one is still working. A rejected overlapping scan must leave the running search's state alone.

SearchFor takes searchLock, throws "Already searching..." if Searching is already set, and otherwise sets it to true. The finally block always resets Searching to false under the same lock. The trouble is that the throw for an overlapping scan also runs that finally. So the second caller, which never owned the search, clears the flag while the first search is still mid-flight. The next scan then gets through the guard, and two searches run at once, which the comment says must not happen.

I'll record ownership in a local, searchAcquired. It is set only right after Searching is set to true inside the lock, and the finally resets the flag only when it is true. Moving the reset out of finally isn't an option, because the owner still needs it on every exit path. A test should start one search, fire a second one that throws, and check that Searching stays true until the first search completes.